The bullet hit handling in RayCastFire_Assault is hard to read. Each body-part branch (chest, both hand sets, both leg sets) stores the object that carries ShootingEnemyDetails in a variable named temp, which says nothing about what it holds. A comment also refers to temp by name. The metal-impact branch assigns a spawned effect to a local that is never read, which raises an unused-variable warning. I want these branches to be clearer and warning-free while keeping exactly the same gameplay: the same damage values, hit reactions, death checks and effects.

Each body-part branch in the raycast hit handling follows the same pattern. It climbs a fixed number of parents from the hit transform to reach the object holding ShootingEnemyDetails. It subtracts a damage value (ChestValue, Hand_Value or Leg_Value) read from the EnemyControllerAssault1 one level further up. Then it calls CheckHealth, HitReaction and CheckDead(100), and finally passes an object one level above to CheckBulletEffect. The variable holding that health object is called temp in every branch, and the comments about where things live in the hierarchy refer to it by that name. That makes the depth reasoning harder to follow.

My fix is a pure rename. I'll call the variable enemyDetails in the chest, Hand_*1, Hand_*2, Leg_*1 and Leg_*2 branches, because it names the component the code relies on. I'll also update the comments that mention it, such as the note that enemyDetails holds ShootingEnemyDetails and its parent holds the controller, and the one saying the health bar lives one level above it. Each variable is declared inside its own else-if block, so reusing the same name across branches is legal and won't clash with anything else.

I'm keeping the parent chains exactly as they are, at two, six, seven, two and three levels for the health object and one more for CheckBulletEffect. The repeated GetComponent calls stay too. A helper that takes the depth and damage value, or caching the controller in a local, would reduce the repetition. But that changes structure, and it risks quietly changing which object gets found if I miscount a level. The task is readability with identical behaviour, so I'll stop at naming.

In the VehicleBeast branch, the impactmetal effect is instantiated into a GameObject e that nothing reads afterwards. I'll drop the assignment and the `as GameObject` cast and keep the Instantiate call with the same position and the prefab's own rotation. The effect still spawns unparented next to the normal-facing decal stored in o. Nothing else in the branch used e, so the subsequent lines that set up o's rotation and scale are unaffected.

On edge cases, I'm not touching the null behaviour. If a tagged collider sits at a different depth than expected, the parent chain or GetComponent call fails the same way it did before. The order of damage, CheckHealth, HitReaction and CheckDead also stays the same, so the comment saying the hit reaction comes before the death check is still accurate. No other file needs changes because the variable is local. Still, I should search the script for any remaining temp references in these branches that I might miss, since a leftover would simply fail to compile.

There's no existing automated test I can point to for this. A play-mode check should confirm that shooting an enemy in the chest, each hand set and each leg set reduces ShootingEnemyDetails.Health by the matching controller value and triggers the hit reaction. It should also confirm that hitting a VehicleBeast still spawns both the metal impact effect and the scaled, randomly rotated decal. Compiling without the unused-variable warning confirms the cleanup itself.